The test harness always starts its game server on one hard-coded port. When that port is already taken, for example by another test run on the same machine or by some unrelated process, the tests fail for reasons unrelated to the code under test. The server should run on whatever port is free, so test runs are reliable and can run side by side.

Right now TestGame declares ServerPort as a constant, 18090, and the lazy Host getter starts a GameServer on it, then points GAME_SERVER_URL at that loopback address. The isolation is already half done: persistentDataPath gets a fresh temp directory per run via a GUID, but the port stays fixed, so two concurrent runs collide. I want the OS to pick the port instead. I can bind a TcpListener on loopback with port 0, read the assigned port from its LocalEndpoint, stop it, and hand that number to GameServer. ServerPort has to become a mutable static field, set before the server starts and before the environment variable is built from it.

There is a small window between stopping the probe listener and GameServer binding, when another process could grab the port. That is rare enough to accept, and it is far better than a fixed port. Any test that reads TestGame.ServerPort directly has to go through Host first, or it will see 0. Callers that used it as a compile-time constant, such as attribute arguments or const initialisers, probably need a look. A test should confirm that Host comes up and that GAME_SERVER_URL carries a nonzero port.